The assessment form view model carries some small bits of clutter that make it harder to read and that the compiler or analyzers flag. When a saved form is loaded, it is deserialized into a temporary variable that is only copied straight into CurrentForm. The save-and-navigate handlers store the result of SaveForm in a variable that nothing reads. Several navigation routes are written as interpolated strings even though they have no placeholders. Please tidy these up without changing behaviour. The same patterns also appear in the referral and ROTL code, so this is part of a wider cleanup.

Right now, when FormId is not zero, the load path awaits LocalDatabase.GetFormWrapper, deserializes FormJson into a local `form`, and then assigns that local to CurrentForm. Everything after that reads CurrentForm, for example the EthnicityTypes and GenderTypes lookups. The local does nothing, so I can assign the deserialized AssessmentFormDTO straight to CurrentForm. Property assignment still happens once with the same value, so any change notification from the observable property should fire as it did before.

In the submit-and-redirect handler and in ExecuteAddOffence_ClickedCommand, `var formId = await SaveForm(...)` keeps a value that is never used. What matters is the await, because it makes sure saving finishes before Shell.Current.GoToAsync sends the user to "//assessmentslanding". I will keep the await and drop the assignment. A discard would also work, but plain `await SaveForm(true)` and `await SaveForm()` say it more simply. The route strings in these handlers and in the three service-user lookup handlers use `$` with no placeholders, so plain literals are cleaner and avoid the analyzer hint. The resulting route text is the same.

On edge cases: dropping the variable does not change ordering, since navigation is still awaited after the save. In the service-user handlers, CurrentForm.Id ?? 0 is still read after SaveForm completes, so any id the save sets on the form is still what gets passed. The remaining risk is deserialization returning null, which the old code had too. That is out of scope here.

The same cleanup applies elsewhere. In ReferralFormViewModel I will rename `c` to `formWrapper` and drop the intermediate `f`. The ROTL view code gets the fully qualified System.Text.Json calls shortened, which probably relies on an existing using directive there and is worth checking. In ReferralsViewModel I will remove the `$` prefixes. Behaviour should be identical, so tests only need to confirm it stays that way. Loading an existing form should populate CurrentForm and the selected ethnicity and gender. The save commands should persist before navigating to the same routes with the same AssessmentId parameter.